The scene harness's `pull` command always drags the list down by the same fixed 150. That makes it impossible to check that a short pull leaves the list alone while a pull past the 200 refresh threshold reloads it. `pull` should take an optional depth, and its default should be deep enough to trigger a refresh.

Right now the `pull` case saves the panel's position and sets localPosition to y = -150. It makes the bar visible with scrollValue 0, runs a frame and lets go. The list scripts currently arm the refresh when y >= -200, which is backwards: a panel resting at the top counts as pulled. A 150 drag only triggers a reload because of that inverted check. Once the check becomes <= -200, -150 falls short. So the default needs to go past 200, and 250 gives a clear margin. The depth itself should come from the argument so tests can pick a value on either side of the threshold.

I parse the argument with CultureInfo.InvariantCulture so a comma-decimal locale can't change the result. I still need to confirm that System.Globalization is imported here, and that `argument` is an empty string when no argument is given. A non-numeric argument will throw, which is acceptable in a test harness. The header comment also needs updating. The test should run pull, show, pull 150, show, pull, show, then check two things. Each entry should appear once per show, which relies on the list scripts stopping the in-flight load with StopAllCoroutines. The spinner angle should stay the same across the short pull and change on the deep one.